The sickness benefit base calculation gives wrong results in three places. The lookback over past payment periods compares only the month number, so the year is ignored. For a January date no earlier month counts at all. Periods from much older years can slip in, and months later in the year from the prior year drop out. The month-counting rule treats leave and absence totals as hours, but they are minutes, so far too many absence days are counted. Two hourly averages check one value but divide by another. The base should cover exactly the twelve calendar months before the date's month.

The two loops that collect past payment periods for the base keep an entry when `stop.Month < data.Month`. That compares month numbers only. For a date in January nothing qualifies. For a date in, say, June, every period ending January through May of any year qualifies, and July through December of last year never does. Both loops, the forward one that sums and the backward one that builds `tab`, share the same condition and the same flaw. I want one window: periods whose `stop` falls before the first day of the date's month and on or after the point twelve months earlier. Computing both bounds as `DateTime` values once and comparing whole dates handles year boundaries naturally. I'll reuse the identical condition in both loops so they cannot drift apart.

A period ending exactly at midnight on the first of the current month is excluded, and one ending at midnight twelve months back is included. That matches "the previous twelve calendar months" as long as `stop` values are date-only or fall inside the last day of a month. This probably deserves a quick check of how `stop` is populated.

In `ZaliczMiesiac`, the paid-absence total sums `urlopBezplatny`, `urlopOkolicznosciowy`, `urlopWypoczynkowy` and `nieobecnoscUsprawiedliwiona`. These are minutes, but the sum is divided by the daily hours `wymiar`, falling back to 8. The day count comes out sixty times too large, so months with any leave are likely rejected. Multiplying the divisor by 60 keeps the integer-division behaviour and the fallback, and only fixes the unit. I'll update the comment to say minutes.

Separately, two averaging spots guard with `norma > 0` but divide by `ileGodzin`. If `norma` is positive while `ileGodzin` is zero, that is a division by zero, which for doubles gives infinity or NaN. The guard should test the divisor itself. Otherwise `suma` stays undivided, as it does today when the guard fails.

Tests should pin down several cases. A January date should pick up the prior year's periods from January through December. A mid-year date should exclude periods older than twelve months and include last year's later months. Both loops should select the same set of periods. A month with a full day of leave, entered in minutes, should count as one absence day, not sixty. An averaging case with zero hours should not produce NaN.